The backup scheduler decides whether to log a device's backup as "completed" or "failed" by comparing the result's Success to the number 1. That does not fit a true/false flag, so the log can be wrong. Successful backups should log "completed", failed or missing results "failed".

Once its task finishes, the scheduler awaits jobService.ExecuteDeviceBackup(device) and treats the run as failed when the result is Nothing or when result.Success <> 1. The job service tests the same field with "If Not result.Success" and builds results with BackupOperationResult.Fail, so Success is probably a Boolean. In VB, True converts to -1 when compared with a number. That means the test against 1 probably marks every successful backup as "failed". The integer convention belongs to the upload response, where the job service checks upload.Success = 1. It does not belong to the backup result. I will test the flag directly with Not result.Success rather than turn Success into an integer to match the upload response.

Some things stay as they are. A Nothing result is still "failed", the token still only stops the task from starting, and cancellation still logs "canceled". The comment above the call needs rewording to say "Success False". A failed upload leaves Success True, so such a run logs "completed". Because ExecuteDeviceBackup is Overridable, a test can use a fake job service. It should show a successful result logs "completed", and both a Fail result and Nothing log "failed".